A report definition can name a data file and its type (CSV, Excel, JSON or XML), but the report engine ignores both. The properties forget whatever is assigned to them, and loading data does nothing unless a DataSet is handed over directly. So a report previewed in the designer without a loaded DataSet, or published from its definition, builds with no data. Reports should read their own data file in the declared format when they build. A missing file should be reported in the build log rather than failing silently. Callers should also be able to load a given file by naming its format.

Right now `DataFile` and `DataType` are dummy properties: their getters return `Nothing` and their setters throw the value away. Any value a report definition assigns is lost. `LoadData()` and `LoadDataSource()` have empty bodies, and so do `LoadData(e, p)`, `LoadXLSX`, `LoadJSon` and both `LoadCSV` overloads. `GetTableName` returns `Nothing`. `LoadData(e)` always treats the file as an XML document. The only way data reaches a report is the `LoadData(DataSet)` path. A report that relies on its own data connection therefore builds empty.

First the two properties need real backing fields, `_dataFile` and `_dataType`, so the values survive. Then `LoadDataSource` becomes the single place that reads the file. If the file does not exist, it writes an Error entry to `Log` with the text "No data file " plus the path and stops. Otherwise it dispatches on `DataType`. Both CSV variants go to `LoadCSV`, and all four XLS/XLSX variants go to `LoadXLSX`, since the Excel reader factory handles both formats. `JSon` goes to `LoadJSon`, and everything else falls back to `LoadXMLDocument`. `LoadData()` only calls it when `DataFile` is non-empty, so a report with no data connection keeps its current behaviour. Every reader ends by handing a DataSet to the existing `LoadData(DataSet)` overload, which keeps one path into the report rather than a second data-binding route.

`LoadData(e, p)` sets `DataFile` to the path and picks `DataType` as the first enum member whose name starts with `p`, ignoring case. That lets callers pass "CSV", "XLSX", "JSon" or a full member name. The catch is that "XLS" also prefixes the XLSX names, so the order of the enum's values, which `Enum.GetValues` returns sorted, decides the match. If nothing matches, `FirstOrDefault` yields the enum's default value, and I should check what that maps to. `LoadData(e)` routes through this overload only when `DataType` is greater than `XML_Document`. That comparison relies on the enum's ordering, which I need to confirm, so that the XML types stay on the old direct path.

For Excel, each worksheet becomes its own table named after the sheet. The first row read defines the columns. With a header it supplies the names, and empty or duplicate names become "Column" plus the 1-based index. Without a header, every column gets that generated name and the first row is kept as data. Cell values are stored as invariant-culture strings, with nulls as `DBNull`. This matches the untyped columns and avoids culture-dependent number text. A row wider than the header is truncated. For JSON, text starting with "[" is read as a single table named after the file. An object is read as a DataSet of named tables, renamed after the file. CSV uses the existing `DataCSV` class, with the header flag true for every type except `CSV_NoHeader`. `GetTableName` becomes the file name without its extension.

Callers need to trigger the load. The `Reporting` wrapper's `LoadData()` and `LoadData(value, format)` should clear `m_IsBuilt` and forward to the report. The designer calls `LoadData()` when it has no DataSet of its own, and `ReportPublish.Publish` calls it before `Build`, so publishing matches the designer's build.

Tests should pin down several cases. CSV should be loaded with and without a header. An XLSX with blank and duplicate header cells should get generated column names. JSON should work both as an array and as an object of arrays. A missing file should leave an Error log entry and no data. `LoadData(path, "csv")` should set both properties. The property round-trip should also be checked.